The UI tests use reflection to read forms' private fields and call their handlers, and they don't behave the same. Each test area has its own helpers. Some miss members declared on a base class or public members. Some fail badly when a name is wrong. I want one consistent behaviour everywhere, with a clear error for a missing member.

In this Jobs test class, Field walks from the owner's type up through its base types. It looks only at non-public fields declared on each type. Call is weaker: it uses GetMethod on the runtime type with NonPublic only. That misses private handlers declared on a base class and public methods. It throws AmbiguousMatchException on overloads and a NullReferenceException when the name is wrong. Other test classes carry their own copies with different flags. The Settings copy loops with no null check on the base type, so a missing field probably ends in a NullReferenceException. The History copy needs an explicit declaring type to reach a base-class field.

I'm putting one version in a shared static class and importing it with using static, so call sites keep their short Field and Call names. The GunControl helper's Get becomes Field, and History drops its type argument. Both helpers walk the hierarchy with Instance, NonPublic, Public and DeclaredOnly. Call picks a method by name and parameter count rather than by argument types, because senders are often passed as null. When two overloads share a count, the first one wins. A missing member throws MissingFieldException or MissingMethodException. A test should pin down three things: a private field or handler on a base class is found, a public one is found, and a wrong name raises those exceptions.